When a handler in this processor set cannot reach the device, the client gets a generic network-exception code. Successful replies use an older success value. Clients cannot tell "device offline" apart from other failures. Every handler should report offline and success with the same consistent result codes.

Right now this handler checks serverHandler. If it is null or not connected, it replies with YKTResultCode.NetProcessException. That is the same code a real network processing fault would produce, so the client cannot tell that the controller is simply offline. On an OK result from the controller, the handler replies with YKTResultCode.Success plus the positional payload list (allFunctionInfo through holidayInfoList). Sibling handlers use a mix of names for the same two situations: NetProcessException, System482, Err_SDKNotConnection and ConnectExceptionOrCommunicationAnomaly for offline, and Success for OK. I'm moving them all to DeviceOffline and OK so the result vocabulary is one set everywhere.

In this file that means only swapping the enum values. The payload order must stay exactly as it is, because the client reads it by position. The non-OK branch keeps forwarding the controller's own code. A test should pin two things: a disconnected or missing serverHandler yields DeviceOffline with no payload, and an OK callback yields OK with the ten-item list in the same order. I still need to check whether any client-side code maps the old numeric values.